Each Addressables sprite load in the A11 lobby keeps its handle forever. The sprites are only logged, never used, so every one stays loaded and leaks. These loads should free their assets once the success message is logged, so the lobby stops holding unused sprites in memory.

Right now A11LobbyCode loops over the object names in A_11LittlePicObjs[0].objName. For each one it builds a path from folderSide, the name and ".png", and calls Addressables.LoadAssetAsync<Sprite>. A second loop, starting near line 66, does the same kind of load. In both, the Completed callback only logs the "讀取成功" message. The sprite is never assigned to anything, and the handle is never released, so Addressables keeps each asset's reference count above zero for the life of the session. The comment already says the sprites are only logged.

The fix is to call Addressables.Release(temp) inside each Completed callback, right after the Debug.Log. I'd rather not keep the handles in a list and release them in OnDestroy, because nothing uses the sprites, so there is no reason to hold them even briefly. Both callbacks need the change. On a failed load, releasing the handle inside the callback should probably still be fine, but I'll check that.

A test should confirm that after the loads complete, the Addressables reference count for these sprites goes back to zero.